A history record that was never given a revision start or delete machine can be stored, read back and counted in the summary. There is no check that such a record can also be deleted cleanly. We need that coverage, and a failure should show up before users hit it.

The existing test opens a transaction from Cmdb.Default, writes a History record whose optional date and machine fields stay null, and reads it back. It asserts that RevisionStart and DeleteMachine are null and that the "History" row in EnumerateSummary shows one more Available than before. It stops there, so the delete path for records with null fields is never exercised. Delete probably builds its match from those columns, and null comparisons are a classic way to end up matching nothing.

I am extending this test rather than writing a separate one, because the record is already in place and the transaction scope is already set up. I am also renaming it so the name says it deletes too. The test should pin down two things. Delete must report exactly one affected record, and Read by Identifier afterward must return null. If the delete path needs fixing for null columns, that fix belongs in the DAO, and I still need to look at it.